In the reports, a service's detail view (its sales lines for the period) is meant to apply exactly the same filters as the services summary: date range, voucher type, account and, where chosen, salesperson. Today each report carries its own copy of that filter, so any later fix to one can leave the other behind. The summary would then show a quantity or amount for a service that its detail view no longer adds up to. The two reports should always select the same service sales for the same settings, so that drilling into a summary row matches it.

When the item being reported on is a service, the item detail report runs a query over service_sales joined to vouchers. It keeps rows whose voucher date lies between @from and @to. It then applies three optional filters. The voucher type filter is skipped when @vtype is 'ALL'. The account filter is skipped when @acc is empty or 'ALL', and otherwise matches either the debit or the credit side. The salesperson filter is skipped when @sp is empty, and otherwise compares against IFNULL(v.detail4,''). The services summary runs the same join with a word-for-word copy of those conditions, then groups by s.service. The comment on the detail query already says it is "filtered like the services summary". That agreement exists only because two string literals happen to match.

That is the weakness. The filter is a business rule: what counts as a service sale in this period for these settings. It is written out twice, by hand, in two methods some distance apart. A change to how salesperson or account matching works, such as handling a NULL debit, could easily reach one copy and miss the other. Nothing would fail; the figures would just quietly disagree.

I want one private string constant for the shared FROM, JOIN and WHERE part, with each query supplying only its own pieces. The detail query adds its column list in front, then " AND s.service=@item" and its ORDER BY after. The summary adds its aggregate columns in front and its GROUP BY and ORDER BY after. I considered a helper function that builds and runs the whole query. But the two queries differ in columns, grouping and ordering, so a function would need several arguments just to rebuild what the callers can write directly. A database view is another option, but it would need a schema change for what is really a shared clause. A constant matches the existing SALES_ITEMS_SQL next to it, so I'll place it beside that and add a comment listing the parameters it expects.

There are details to get right. The fragment must start with a space so that joining it to the column list gives valid SQL. It must end on the last WHERE condition, with no semicolon or ORDER BY, so that callers can append an AND clause or a GROUP BY. The parameter names in it, @from, @to, @vtype, @acc and @sp, must match what both calls already pass. Both calls already pass the same five, and the detail call also passes @item. The way @sp is passed, as the salesperson or an empty string depending on filterSalesPerson, stays as it is in both places.

The rest of each method stays the same: the date conversion, the HTML headers and the row loops. I only need to confirm that the new constant's name does not clash with anything in the other parts of this partial class.

A test should fix the real promise here. For a fixed period, voucher type, account and salesperson setting, the units in each service's detail lines should add up to that service's units in the summary. The detail amounts should add up to the summary amount, provided the detail computes amounts as units times rate, which I still need to check. It should also cover each filter in its "off" state, meaning 'ALL' type, empty or 'ALL' account and empty salesperson, and a voucher whose detail4 is NULL, to make sure both reports treat it the same.